The Windows session audio still checks for `Ambience.Off`, but the ambience setting's "no sound" value is now `Ambience.None`, which the Breathe page's sound picker already offers. The audio code needs to use that value so that choosing no ambient sound silences the bed and the project builds again.

Today `WindowsSessionAudio` compares against `Ambience.Off` in two places. In the `Ambience` setter, while playing, it fades to 0 for "off" and otherwise fades to `AmbienceGain`. In `SetBed` it gives a null path for "off" and otherwise asks `_library.AmbiencePath` for one. The Breathe page's sound list now runs None, Rain, Ocean, RoomTone. So the "no sound" member is `None`, and `Off` probably no longer exists. Other enums are being renamed alongside, such as `BreathCue.Rest` to `None` and `CaptionsSetting.Silent` to `Always`.

The fix is to swap `Off` for `None` at both checks and leave the logic alone. I won't reach for a default or a numeric check. If `None` is not the enum's zero value, that could quietly map to some other sound. If `AmbiencePath` ever receives `None`, it probably fails or returns nothing, so the explicit compare matters. I should search the rest of the project for any remaining `Ambience.Off` or `Ambience.Room` references. A test should pin down two things: selecting None clears `_bed.Source`, and while playing it fades to 0.